The card's paint code is hard to read. The watermark sizing and placement arithmetic is full of `(float)` casts that change nothing, because each expression either is already floating point or ends up in `Convert.ToInt32` or `Math.Abs` anyway. In the ellipse shape branch, a throwaway local holds the new `Region` for one line. I'd like this code tidied so the size bands and offsets for the Top, Center and Bottom watermarks can be read at a glance. Nothing may change: the same card shape and the same watermark rectangles must come out.

Today, the paint routine measures the watermark text into `textsize`. It then adjusts that size by width band. Widths above 380 and below 760 lose `chldbrdrwd` and get six times the line height. The 120–380 band gets four times, 760–1140 gets eight, 1140–1520 gets ten, and above 1520 gets twelve. Text narrower than 120 gains 10 pixels and doubles its height. As the existing comment notes, widths landing exactly on a boundary match no band. After that, it builds a `Rectangle` for the Top, Center or Bottom position from `width1`, `height2` and the adjusted size. Every one of these expressions except the `Convert.ToInt32(textsize.Height) + 15` box heights wraps its arithmetic in an explicit `(float)` before handing it to `Convert.ToInt32` or `Math.Abs`.

Those casts add nothing but noise. Where a `2f`, `6f` or `10f` literal is involved, C# already promotes the expression to float, so the cast is a no-op. Where the operands are probably plain integers, as in `textsize.Width - chldbrdrwd` and `height2 - textsize.Height`, the cast only routes an integer through float and back. For pixel-sized values that round trip is exact, so dropping it and letting `Convert.ToInt32` or `Math.Abs` take the integer overload gives the same numbers. In the ellipse branch, the `Region` built from `path` is held in a local only to be assigned to `base.Region` on the next line. Assigning it directly is the same object with the same lifetime.

I am not restructuring the band chain into a table or a helper, even though its repetition invites it. The order of the checks and the exact strict comparisons carry behaviour, including the gaps at 120, 380, 760, 1140 and 1520. A rewrite would risk shifting those edges. Keeping each branch in place and only stripping the casts means every condition reads exactly as before. The existing comments stay true, including the ones about `Math.Abs` keeping offsets non-negative and the bottom box hanging past the card edge.

The edge cases I need to think about are type related. If `textsize.Width` or `textsize.Height` were float rather than int, removing the cast would still leave float arithmetic, so nothing changes either way. If they are int, `Math.Abs(height2 - textsize.Height)` now uses the integer overload. That differs only at `int.MinValue`, which no real card or text height approaches. Values above the float mantissa range would have lost precision through the old cast. That is also far outside any drawable size. I should still confirm the declared types of `textsize`, `width1`, `height2` and `chldbrdrwd` to be sure each call resolves to an overload that returns what the `int` and `Rectangle` slots expect.

Nothing else in the file needs to follow. The watermark brush, font and `DrawString` calls stay untouched, as do the Diagonal branches further down and the standard-size shape branch. The other shape branches that build regions may use the same local-then-assign pattern. Whether to tidy those too is worth a look, but it is not required for this cleanup.

A test should pin the watermark rectangle for each position at representative widths in every band. It should also cover widths exactly on the band boundaries, where the size must stay as measured. It should assert identical `Rectangle` values for Top, Center and Bottom. For the ellipse shape, it should check that the control's `Region` is still set and covers the same ellipse of `width1` by `height2`.